The viewer's shared exception type and its debug stack-trace helper go by the unclear name zgcZ. Every catch block that logs through it reads as noise, and that makes error handling hard to follow. Give the type a meaningful name so call sites say what they do.

In this file, three catch blocks for OZScriptException call zgcZ.printStackTrace_Debug before building an error string from XCYq() and passing it to zyuZ.SEND_ERROR. Across the viewer the same helper is called from dozens of sites. One of them, in zxkZ, also catches zgcZ as an exception type. So zgcZ is both the base viewer exception and the home of the static debug-trace method. I am renaming it to ViewerException, which says both things at once. I am not adding a separate logging utility, because the helper already lives on that type and a rename keeps behaviour the same.

The rename has to reach every reference or the build breaks. That means static calls, catch clauses, lambdas such as the one passed in oz.viewer.ui.item, and probably subclasses and throw sites in files I have not opened yet. Here only the qualifier changes; the error messages and the SEND_ERROR flow stay as they are. A clean compile plus a search that finds no remaining zgcZ references is the real check. Any existing tests around script errors should still pass unchanged.